The example's home scene has no map. It sets up the home controller's windows and its level and credits text, but gives it no worlds, no container for the machines and no machine tile to copy. The home screen therefore cannot lay out any machines. The example should build a home map like the real scene: two worlds side by side, each with a way on to the next world, and a machine tile with all its buttons and sprites. It should then let the game run for a while and report, for the current world, whether each machine is playable, locked (with the level that unlocks it), waiting for download, or coming soon.

Today the home builder creates the home controller and fills in `windows`, `levelText` and `creditsText`, and nothing more. `machines`, `worlds` and `machineIconPrefab` stay empty. The controller probably places a copy of the machine tile for each machine into the matching world under the machines object, so with those fields unset there is nothing to place. The runner can only print how it started, the level and the credits. The loading screen's object is also named "loading", and the loader code probably looks it up as "loadingController". That still needs a check against the loader, but I want the name to match the scene.

I am adding one helper, `Part<T>`, which makes a named child under a parent component and returns the new component. Taking a `Component` lets me pass either a transform or a finished part such as `icon.infoButton`, so the hierarchy can be written as a tree without storing each GameObject separately. For plain holders like "hills", "lock" and "popular" I call it with `Transform`. I need to confirm that the host's `AddComponent<Transform>` hands back the existing transform rather than null, because `lockBG` and `popular` are taken from it.

Order matters more than the shape of the tree. `World`, `WorldAnother`, `MapParallax` and `MachineIcon` probably read their references when they wake. So I set `machines` inactive before building under it, fill every field, and only then activate it. The tile goes under its own "prefabs" holder, which stays inactive. The template should never wake on its own, and copies made from it should wake with all references already in place. Each world is offset by `i * w.backgroundWidth`, so the two sit side by side whatever the width's default is. Each world's "next" part carries a `BundleDownloader`, its buttons and a progress bar, and it points back to its own world. `gotoWorldIndex` is `i + 1`, so the second world points to index 2. I still need to look at how the controller treats a target past the last world.

The tile needs every part its state code may switch: the play, info and download buttons with their normal and active sprites, the lock background with the unlock level text inside it, the popular marker, a progress bar, two materials and a star prefab. The sprites need a real collection, or `SetSprite` has nothing to resolve. I build one collection holding the machine art names and the info and download button names the tile probably swaps between. I point every sprite in the tile at "machine1" so each one starts in a valid state, and I use `GetComponentsInChildren` with inactive children included so sprites under hidden parts are covered too.

Another choice the code suggests is to build tiles directly under each world and skip the template. I am not doing that. The controller owns the copying, and the example should exercise the real path from the prefab.

The runner checks the result. After `Host.Run(60)` it walks `home.MachineIcons`, keeps the tiles whose `machineInfo.world` equals `GameManager.Instance.WorldIndex`, and prints one state per machine: playable if the play button is active, otherwise locked with `unlockText`, otherwise "to download" if the download button is active, otherwise "coming soon". The run should pin down that tiles exist for the current world at all. It should also show that each visible state comes out correctly and that locked tiles carry a non-empty unlock level, which proves the lock text under the hidden lock holder was wired.